On the very first frame the game hits a null reference in MainLogic.Update. The powerup buttons are refreshed from currentQuestion before the first question has been built. The game should start cleanly, with no error on the launch frame, and should show the correct powerup buttons from the first frame onward.

Right now Update sets goPowerupHint's active state from currentQuestion.reference, and sets goPowerupRemoveLetters from the letter tray's NumberOfRemainingLetters. Both happen before the block that moves stateName from "waiting" to "playing" and calls StartQuestion. On the first Update currentQuestion is still null, so reading .reference throws. The comment above that code already admits this. With the scene now run headless, the launch frame goes through Update as well, so the error can't be ignored.

The simplest fix is to move the powerup refresh below the waiting-to-playing transition. Then the first StartQuestion has already set currentQuestion by the time it is read. I'd rather not add a null guard, because that would leave the buttons stale for one frame. A test should run the launch frame and check that nothing throws. It should also check that the hint powerup is active exactly when the hint isn't showing and the question has a reference, and that the remove-letters button reflects the letters remaining in the tray.